The budget group mapper lists its columns as year, description, type, reclassification. Code that addresses those columns by position reads description where it expects type, and so on down the list. The columns should come in the order year, type, reclassification, description, so each field reads and shows the right value.

The constructor builds `defs` by taking shared `ColumnDef`s from `D_BUDGETMapper.getInstance().defs` in this order: ANNO, DESCRIZIONE, TIPO, RICLASSIFICAZIONE. It then points each def's `tableMapper` at this mapper. The column enums, `D_BUDGETCol` and `V_BUDGETGROUPCol`, are declared in the order year, type, reclassification, description. Their values come from the entity constants (`V_BUDGETGROUP.BUDGETANNO` and the rest). Those constants are probably 0 to 3 in that order, but I need to check. If so, a lookup such as `defs[(int)V_BUDGETGROUPCol.BUDGET_TIPO]` lands on the description def, and the last three columns are shifted.

I could renumber the enum or the entity constants to fit the array. Those values mirror the entity's column layout and the query, though, and other code depends on them. Reordering the array is the contained fix. The `tableMapper` loop stays as it is. I should still look for code that indexes these defs with literal positions or builds a select list from them, since it may rely on the old order. A test should check, for each `V_BUDGETGROUPCol` value, that `defs[(int)col]` is the shared def for the matching `D_BUDGETCol`.